The Dooku3 algorithm code and related projects carry many `using` directives that nothing uses anymore. Some calls also spell out full namespaces even though the namespace is already imported. In this file, the `ConversionsExtensions` dB conversions are written as `CyveZo.XPlatform.HardwareExtensions.ConversionsExtensions.ToDSPdB(...)` and `FromDSPdB(...)` in several places. This clutter makes the files harder to read and produces analyzer noise. I want the dead imports gone and these references shortened, with no change in behaviour. Where a file turns out to lack an import it actually needs, that import should be added so everything still builds.

This file declares its usings inside `namespace CyveZo.Algorithm.Dooku3`. One of them is `XPlatform.HardwareExtensions`. Because lookup inside the namespace walks up the enclosing namespaces, that directive probably already resolves to `CyveZo.XPlatform.HardwareExtensions`. Even so, the code calls `CyveZo.XPlatform.HardwareExtensions.ConversionsExtensions` by its full name in three places:
- `SetMarieRecProductionOffset`, which writes index 3 of `osIfRieData`
- `SetMarieMicProductionOffset`, which writes index 2
- the decoder that fills `MicProductionOffset`, `RecProductionOffset` and `SafePower` from indices 2 to 4

The `using Complex;` and `using Matrix;` directives look unused here. Vector types come from the `MathNet.Numerics.LinearAlgebra` alias instead.

I'll drop the two unused usings and shorten the calls to `ConversionsExtensions.ToDSPdB` and `FromDSPdB`. I'm keeping the existing import rather than adding a type alias or a static using, because the import is already present and a plain class-qualified call stays the most readable form.

The risk is name resolution:
- If any other imported namespace also defines a `ConversionsExtensions`, the short name becomes ambiguous and the build fails.
- If `Complex` or `Matrix` quietly supplied extension methods, removing them breaks a call somewhere else in the file.

A full build settles both questions. The same applies to the other files I'm cleaning. I'm removing stale `Platform`, `Firmware` and `Configuration` imports there. A couple of files actually need `CyveZo.Algorithm.Core` or `CyveZo.Algorithm.Core.LinearAlgebra`, which they probably got indirectly before, so those imports get added.

No behaviour should change, because each shortened name refers to the same method. A useful test writes a Mic and a Rec production offset and reads them back through the `osIfRieData` decoding. It should check that the round trip through `ToDSPdB` and `FromDSPdB` gives the same values as before, at the same array indices.